Key code file generation rejects a plain file name with no directory part, such as one meant for the current directory. It reports "Key Code File Directory Path Does Not Exist." or fails validation, even though the file could be written there. Cancelling a running generation can also throw if the worker finishes at the same moment. Bare file names should resolve to the current directory, and aborting generation should work whether or not the worker has just finished.

The abort method checks `mThread != null` and then reads `mThread` again for `Abort()` or `Join(10000)`. The worker nulls `mThread` when it ends. If it finishes between the check and the use, the second read is null and the call throws. I'll read `mThread` once into a local and use only that local. A lock could also fix it, but the worker would then need to take the same lock, and a single read fixes this path without touching the worker. The forced retry and its early `return` keep the same structure, so the cancel event is still raised once.

For paths, `Path.GetDirectoryName` returns an empty string for a bare file name. `Directory.Exists("")` is false, so the directory check in the generation precondition rejects the name. The validation routine near the end has the same fault. Its `GetFileName != GetDirectoryName` guard was probably meant to exempt bare names, but for "name.ext" the two calls give "name.ext" and "", so they always differ. The guard never skips the check for a bare name. In both places I'll skip the existence check only when the directory part is empty. Tests should show that a bare name passes both checks, that a path into a missing directory still fails with the same message, and that aborting just as the worker finishes does not throw.